The paint colour does not always match where the brightness slider thumb sits. Picking the red preset gives pure red at any thumb position, and resetting paint mode turns the colour white while the thumb stays where it was. The colour should always follow the thumb, including through a reset. The slider itself, not a caller, should report each change, so the two cannot drift apart.

Today the test helper Bright sets Slider.sliderValue and then sends OnSliderChange_Brightness to the camera by hand. The real slider probably never tells PaintMode anything. Its UISlider is built with no eventReceiver or functionName. Because of that, any code path that moves the thumb, other than the test helper, leaves the paint colour stale, and in the tests the colour only follows because the helper sends the message itself. I want the scene builder to give each brightness slider the camera as its receiver, with "OnSliderChange_Brightness" as the function. Then Bright only has to set sliderValue, as a real thumb drag would. I prefer this to having PaintMode poll the slider, because the slider's own event is already the path a real drag takes.

The tests then need to pin down the results. After a fresh init the paint is white with the thumb at 0. The red preset at thumb 0 gives roughly (0.55, 0, 0), not Color.red. The reset case is the subtle one: after red at brightness 0, init moves the thumb to about 0.667. The paint must then be the grey that matches that thumb inside white's 0.7 to 1 band, which is 1 − 0.3·value. It must not be flat white. No colour button may stay marked, and indexColor must be −1. I compare with Near, because the colours come from float maths.